On the aromat helper card, when a product is selected, the product's fragrance line should be shown. Today, if the product's fragrance matches the one already on the card, the directly selected fragrance overrides it and the card switches away. The product's fragrance should take priority whenever it is known, including on later reloads.

When the card reloads, it takes productAromatPMID only if that value is positive and differs from _currentAromatID. Otherwise it falls back to aromatPMID. This means that on a repeat reload where the card already shows the product's fragrance, the condition fails and the direct fragrance context takes over. Example: the card shows 10, the product gives 10, the context gives 7, and the card switches to 7. The inequality check is what breaks "the product has priority." I drop it so that any positive product fragrance wins, and the fallback to aromatPMID only happens when the product yields nothing. The comment above the check needs the same correction.

In the test config, I wire the card to a product entity and a command that looks up LinePMID for a ProductID. Then I set ProductID in the global context, raise the change event, and assert that the card shows the product's line (Sauvage) instead of the already-selected aromat. The test comment states that this priority should also hold on the next reload, which the subsequent menu step probably exercises.